The import/export tool still pulls its localised dialogs and message boxes from the GFI.Common.Win.Localization namespace. That shared localisation library now lives under LANDETRO.Common.Win.Localization. The forms should build against the new namespace so the localised MessageBox and related helpers keep working.

This form imports GFI.Common.Win.Localization at the top. In Event_linkPSTDisabled_LinkClicked it also calls GFI.Common.Win.Localization.MessageBox.Show fully qualified, to show the "Outlook not installed" error. The full name is probably there to avoid a clash with System.Windows.Forms.MessageBox, since both namespaces are imported. Once the library sits under LANDETRO.Common.Win.Localization, the using directive and that qualified call both stop resolving. So I change both to the LANDETRO prefix. I keep the explicit qualification rather than dropping it, because the clash with the WinForms MessageBox is still there.

The same rename has to reach every file that uses the old namespace. That covers the other BulkExport and PSTImport forms, including the ones that define a MessageBox alias. The project reference to the library probably needs updating too, which I still need to check. A build should show that no GFI identifier is left. A quick manual check should confirm that clicking the disabled PST link still shows the localised error box.